Buff results produced by one-shot, immediately applied effects (MP recovery, heals on hit, drain and vampiric heals, reflect and thorn damage, second attacks, self-sacrifice damage, revive, full-HP restore at turn start, self-buffs added on kill) cannot be told apart from ordinary buff applications. Whatever consumes these results has to treat them as instant effects. The revive effect is also not tied to the character result it came from. Every such result should carry that marking, including the ones queued for turn start, and the revive result should be linked to its character result like the others.

Right now every one of these effects builds its record through CreateDoBuffResult with a creator, a receiver, a value and usually the CharacterResult. The caller then sets extras such as buffTipApp or isDead. The record then goes into ar.buffResultAfterHitList, into turn.AddBuffResultAtStart, or into the action's single SecondAttack slot. Nothing in the record says it came from an instant effect rather than from a buff being placed, so downstream code has no reliable way to tell.

I could infer the kind from context, but the signals are inconsistent. The full-HP restore passes null for cr because it is queued at turn start. The revive call passes no cr at all, using the shorter form. Results also land in three different places. Keying off cr being null, or off which list holds the result, would mislabel some of them. The clearest fix is an explicit boolean on CreateDoBuffResult. Every call site that produces an instant-effect result passes true. That covers the ally-killed MP restore, the percentage heal, MP recovery, the turn-start full heal, the self-buff on kill, the drain pair, the reflect, the vampiric hit and heal, the thorn damage and the drain heals in the attack logic. The method's definition has to change too. Callers I am not touching probably need a default value so their behaviour stays as it is. I still need to check every other caller in the project.

There are a few edge cases. The turn-start result keeps cr as null but still needs the flag, which shows the flag cannot be derived from cr. For revive, I switch to the full form and pass cr as well, so that result is linked like the rest. In the thorns branch of the attack code, the local named damage becomes thornDamage. That keeps the reflected amount clearly apart from other damage values in that long method, and the computed value and tip text stay the same. The tip strings and values at each site stay untouched. For example, MP recovery still passes 0 as the value while its tip shows what RecoverMP returned. The reflect still passes cr.damage while its tip shows the reflected amount.

A test should run each of these effects and check that the resulting DoBuffResult carries the flag. It should include the turn-start full heal with a null cr and the revive, which now carries its cr. A test should also check that an ordinary buff application does not carry the flag. For thorns, it should confirm that the value and the "-" tip both equal the computed thorn damage.